Two operation editors in the operations grid write wrong text into their rows. In the robot set dialog, when the third speed field (InputBox4) is filled, the generated description puts that RPM where the storage position belongs and the storage position where the RPM belongs. In another robot set dialog, the task type name stored in the row comes from a different combo than the task type id, so the name can disagree with the id. Descriptions and names should match what the user entered and selected, because people read this text to check the operation.

In the robot set handler, the description depends on whether form.InputBox4 is empty. When it is empty, the format fills {0} with InputBox6, {1} with InputBox5 as the storage position, and {2} with SelectionBox9. When InputBox4 has text, the format reads "Sada robotu {0} RPM, odkládací pozice {1} RPM {2} poslání skeneru {3}", but the arguments are passed as InputBox6, InputBox4, InputBox5. That puts the third speed into the storage position slot and the position into the RPM slot. The empty branch shows that InputBox5 is the storage position, so the fix is to pass InputBox5 before InputBox4. I keep the format strings and their translations as they are, because both language variants already have the right order, and only the argument order is wrong.

In the second handler, TaskTypeColumn gets form.ItemMirrorCombo.SelectedValue, while TaskTypeNameColumn gets form.ItemCombo.Text. The existing comment even notes that the two come from different combos. If ItemCombo and ItemMirrorCombo can differ, the stored name will not match the stored id. Reading the text from ItemMirrorCombo makes the id and name come from the same selection. I could instead switch the id to ItemCombo, but ItemMirrorCombo is what supplies the id that gets persisted, so the name should follow it. I will update the comment to say both now come from ItemMirrorCombo. I still need to check how the form keeps the two combos in sync, and whether ItemCombo is meant to be display-only. If the mirror's Text is empty or differently formatted, the name column will reflect that.

Other handlers that build descriptions with several InputBox values may have the same ordering mistake. Before assuming these two spots are the only ones, I should scan the file for the same pattern.

A test should open the first dialog with distinct values in InputBox6, InputBox5 and InputBox4 and check that the storage position slot holds InputBox5 and the RPM after it holds InputBox4. It should also confirm that the empty-InputBox4 text is unchanged. For the second handler, a test should check that the name column equals ItemMirrorCombo.Text and corresponds to the id stored in TaskTypeColumn.